The terrain block sizing code is cluttered with explicit float casts that the compiler already does on its own. The project wants these redundant casts cleaned up so the code reads more simply, while block length, end-piece position and obstacle distance stay exactly the same.

Right now the sizing method picks iRandomValue with Random.Range(10, 21), so it is 10 to 20. It then builds two Vector3s, casting to float by hand: the factor itself for the z scale of sizeBlock_[0], and iRandomValue * 10 + 1 for the z position of sizeBlock_[1]. Vector3's constructor takes floats, and C# converts int to float implicitly, so both casts add nothing. In the second one the cast wraps the whole integer expression, so the arithmetic already happens in int before conversion. Dropping the cast keeps that order, and values from 101 to 201 are exact in float. The same cleanup is going through other scripts at the same time.

I leave objectDistance_ = 2 + (iRandomValue * 10) and the worked-example comment as they are, because they still hold. A test should fix the random factor, for example 15, and check a z scale of 15, an end piece at z 151 and a distance of 152.